In ClueCacheManager, the clue loader names its single loaded TextAsset `textAssets`, as if it held several. This misleads readers about what `Resources.Load` returns. Other loaders in the project have similarly unclear names. The request is to rename these to descriptive, accurate names while keeping behaviour the same.

The clue loader builds the path "Clues/{key}" and calls `Resources.Load<TextAsset>`, which returns one asset, or null when the key is missing. It decodes that asset's `.bytes` into a 1×1 ARGB32 texture that `LoadImage` resizes, then wraps it in a centred sprite and enqueues it in `caches`. The variable is called `textAssets`, a plural, and the comment above it repeats that plural. A reader could fairly expect a collection here. I rename it to `textAsset` and update the comment so it still describes the null-on-missing-key failure with the right name. I leave the missing-key behaviour as it is, because this is only a naming pass.

The same cleanup covers other short or vague names. `ta` in the story texture loader and `up`/`authorUp` in the level loading become `textAsset` and `authorAsset`. `nowt` in the wallet timer becomes `now`, and `obj` in the float video ad becomes `floatVideoAd`. Each rename has to reach every use, including doc comments that mention the old name. No logic changes, so there is nothing new for a test to pin down. A clean compile and the existing load paths still working are enough to confirm it.